When matching receipts to a purchase invoice, choosing a single receipt line in the receipt lines list does not add just that line. The loader reads the given IDs as whole receipts whenever it is called in the "all" mode, so a picked line's ID can be taken for a delivery's ID, pulling in every open line of a delivery or the wrong one. Whatever the user chose, one line or whole deliveries, the invoice should get exactly those open receipt lines.

Today `aoInvoice.LoadReceipt` picks its filter column from the `all` flag. With `all` it matches `E.ReceiptID`, so each ID is a receipt and every open line of it is added. Without `all` it matches `E.ID`, one receipt entry per ID. Either way a line must belong to a receipt whose status is `RECEIPT_OPEN` and must still have `Quantity > QtyInvoiced`. The trouble is that one flag has to say both what the user picked and what kind of ID is being passed. When a user picks a child line under a delivery row, an entry ID can end up matched against `ReceiptID`. That loads the wrong set of lines.

The simplest fix is to make the IDs always mean receipt entries. The query then filters on `E.ID` alone, and I drop the `key` switch. `all` stays in the signature and only records whether lines were chosen one by one or came from whole deliveries. Callers that mean a whole delivery have to expand it to its entry IDs first. I still need to check that the receipt lines form does this for a selected delivery row. The open-status and still-uninvoiced filters remain, so a delivery that has already been partly invoiced still gives only its remaining lines.

Every test that passed a receipt ID with `all` must now pass that receipt's entry IDs, for example `receipt.Current.Items.Select(e => e.ID)` or a scalar lookup on `POD_ReceiptEntry`. Expected counts stay the same: 2 for a receipt with two open lines, and 0 for a closed one. The card test should cover two cases. Picking one child line should add only that line, with a quantity of 2. Picking the delivery row afterwards should bring in its open lines, including a line that has been taken once but is still not fully invoiced.